The leased-type maintenance form no longer builds. Its list-refresh code passes named arguments to the common table-loading and list-view-loading helpers under parameter names those helpers apparently do not have. The form should compile again and keep refreshing its record list the same way: all records ordered by English name, with focus kept on the same row.

The refresh routine builds a query over ITEMCOLUMNLEASEDTYPEMASTER ordered by ITEMLEASEDTYPEENNAME. It fetches it through ICommon.GetTableByConnectString with blnAskData: false, then fills Lvw_AllRecords through Common.LoadListView with blnSortable: false, keyed on "ITEMLEASEDTYPEID". A named argument must match the declared parameter name exactly. As I read the helpers, the boolean in those positions is called blnAddKey on the first and blnAppendDetail on the second, so neither call binds. I could drop the names and pass plain positional false. Keeping the correct names is clearer, though, and in LoadListView the named argument is followed by a positional "ITEMLEASEDTYPEID". That only compiles if the name sits in its declared position, so naming it right also checks the order.

The fix is just the two names. The false values, the query, the focused-index fallback to row 0 and the column captions stay the same. Other forms probably copy this pattern and need a look for the same stale names. A test should confirm the form builds, loads all leased types in name order, and refocuses the previously focused index after a reload.